In the landing-scene test harness, a game object built from a fresh component gets only that one component's empty inspector references filled. Its other components stay unwired. Building such an object should fill every component on it and its children, as building from a prefab already does. Otherwise tests that use these objects hit missing references.

Today the path that adds a component with AddComponent, runs the optional setup, and activates the object calls Fill only on that single new component. The prefab path instead walks prefab.GetComponentsInChildren<Component>(true) and calls Fill on each. So anything else on the object is skipped by the first path: components pulled in alongside it, and children created during setup. Those keep null references that their prefab would normally supply. The new quest tests build menus and cells through these helpers, and they probably rely on child components being wired.

I'll pull the loop into one FillAll(GameObject) helper and call it from both paths. That keeps the two paths from drifting apart again. Passing true keeps inactive children included. This matters because the object is still inactive when filling runs, before SetActive(true). Fill has to cope with being called on any component type, which the prefab path already relies on. A test should check that a component added next to the main one on the same object comes back with its references filled.